Three problems in dialogue playback need fixing. First, asking for the first content node from a given node GUID moves the dialogue's playing position as a side effect: after the lookup, the current node and the next `Next()` call are wrong, whether or not the GUID exists. Second, a negative or too-large connection index passed to `Next` is not rejected before choice and history handling runs. Third, loading a dialogue with `RunAsSetup` should run its logic only up to a jump-to-dialogue node and stop there.

In `GetFirstContentNode`, when `fromNodeGuid` is given, I assign `_currentNode` from `GetNodeByGuid` so the search can walk from there. There is already a `prevCurrentNode` I can restore to, but two early exits skip it: the "Node GUID not found" error and the case where the node itself is a content node. Both leave `_currentNode` pointing somewhere else (or at null), so the live dialogue loses its place. I'll restore `prevCurrentNode` on both exits, keeping the found node in a local for the content case. The other exits probably restore it already, but I should check.

In `Next`, the out-of-range check for `connectionIndex` only runs at "Determine new node". That is after the choice branch has already called `_currNodeData.GetParsedText(connectionIndex)` and written into `_contentHistory`. A bad index can therefore fail or corrupt history before the error is logged. I'll move the check up, right after the current-node null handling and before the `mode != RunMode.Find` block. I'll also reject negative values, since the old check only compared against `Count`.

The `RunAsSetup` loop keeps calling `Next(EvaluateConnectionIndex(...))` while a node comes back. A `JumpToDialogue` node hands off to another dialogue, which setup should not follow, so the loop stops when the returned node has that type. Any logic before the jump still runs. Tests should cover these cases. After `Start()`, looking up a content node by GUID and then a missing GUID must leave `GetCurrNode()` unchanged, and the next `Next()` must still advance normally. Turning a node into a `JumpToDialogue` and loading with `RunAsSetup` should show only the pre-jump side effects, such as the karma variable being 1.